A unit that gets knocked up and lands should get its shadow back exactly as it looked before the launch. Today the landing does not reliably restore the shadow's earlier colour. Knocked-up units should come back down looking unchanged, with their shadow intact.

In BlastUpMovement_Common, when a grounded character is launched, it calls StartBlastUp and takes forced control. The shadow is hidden while the unit is airborne. On landing, the shadow has to be shown again. Nothing records the colour it had before being hidden, so the landing cannot put back the original colour. I will capture character.Shadow.color into a field at launch, inside the Grounded check. That way a unit already in the air, which gets no new launch, does not overwrite the saved colour with the hidden one. The landing path then has to restore from that field. I still need to look at where landing happens and confirm it uses the saved value.

No damage box in the data knocks up. So the test turns on canBlastUp and blastUpHeigh for the swordsman's slash "110101" in a "110" battle. It steps until an opponent is not Grounded, then steps until that unit lands. It then asserts the shadow colour is Color.white, which the test takes as the shadow's colour before the launch.